Hit-testing in the grid's footer row is unreliable. Cell rectangles returned for the footer name cell and the footer data cells sit at y 0 instead of where the footer is actually drawn. Callers then get rectangles that don't contain the queried point. Footer lookups should return rectangles at the footer's real on-screen position.

Right now GetFooterNameRect and GetFooterRect build their rectangles with a top of 0, and a doc comment openly admits this. So GetPointDataInfo returns the right codes for the footer (4 for the name cell, 5 for a data cell), but the rectangle it hands back is really in the header band. Anything that invalidates or positions a tooltip from that rectangle ends up aiming at the wrong place. The footer is painted at footerNameRect.Top and footerRect.Top, which the paint code already uses. The fix is to use those same tops in the two helpers and delete the misleading comment. I'd rather do that than make callers offset the result, because the header and data helpers already return real positions.

While I'm here I'll switch the paint clipping from allocating a new Region to g.SetClip, and dispose dataFont.

The test should probe a point inside the footer band, 190 minus the horizontal scrollbar height. It should assert the returned rectangle contains that point for both the name and the data footer cells, not just the return code.